The shared static counters on AppController have opaque names — i, j, k and CupOrWaffel — so anyone reading the decoration, kitchen or cup/cone code has to work out what each one tracks. k, for instance, is the variant step that the decoration arrow buttons move through within a category. The counters should carry names that say what they hold, and every script and test that reads or writes them should be updated to match. Behaviour must stay exactly the same: the same bounds, the same objects shown, and the same resets.

Right now AppController declares public static ints named i, j and k next to CupOrWaffel, CupWaffel and SwirlOrScoop. In this button class every arrow handler reads and writes AppController.k. Candie, Fruits, Cookies, Syrup, Sprinkles and Jelly all follow one pattern. When BtnNo is 1 and k is below the category's last index, k goes up by one. When BtnNo is 2 and k is above 0, it goes down by one. After each step, deactive() hides everything and the one object matching the new k is activated. Themes and Waffers have a single variant and leave k alone. The doc comments say k, so a reader has to learn that k is a per-category variant index shared across categories.

The problem is only naming. A single letter tells nothing, and i and j sit right beside it, so it is easy to mix up which counter belongs to which screen. i is the kitchen step that ResetKitchen zeroes in Awake. j is a page counter that DecorationTypeSelectionBtn uses for the group of decoration types. CupOrWaffel sounds like the cup-or-cone flag, but it is really the art number used to load "WaffelCup/Cup" and "WaffelCup/Waffel" sprites. CupWaffel is the actual flag. I'm renaming them to KitchenStep, GroupPage, VariantIndex and CupWaffelNo.

I could wrap the stepping in a helper that takes a list of variant objects and clamps the index, since the six handlers are nearly copies. That would change structure and risk subtle behaviour shifts, such as what happens when the index is already out of range. That belongs in a separate piece of work. Here I do a straight rename, keep every comparison literal as it is (< 1, < 3, < 2, > 0), and rewrite the doc comments to use the new name. In Fruits, the worked example becomes VariantIndex=2 stepping forward to 3 and showing Fruits_4, or stepping back to 1 and showing Fruits_2. Keeping a plain public static int also means no property semantics creep in.

On edge cases: the index is shared between categories, so a category switch must still reset it. DecorationTypeSelectionBtn_2 sets it to 0 on each category button, and that assignment just follows the rename. Pressing past either end must still do nothing. Themes and Waffers must still leave the value untouched.

Other code that touches these statics needs the same rename. That includes DecorationTypeSelectionBtn_2, ResetKitchen, CupAndWaffelSprite, Pouring, DecorationTypeSelectionBtn for the page counter, and the Select script that records the chosen cup number. Pouring's comment about the shared number needs rewording too. Anything else in the project that uses AppController.i, j, k or CupOrWaffel will fail to compile until renamed, so I'll search the whole project rather than trust my list. Serialized scene data shouldn't care, because these are statics and not inspector fields.

The existing tests should pin down that nothing changed except names. The Syrup sequence shows Syrup_2, Syrup_3, Syrup_3, Syrup_2, Syrup_1, Syrup_1 for three forward then three back taps, ending at VariantIndex 0. Themes leaves the index at 0. Choosing Fruits while the index is 2 shows Fruits_1 and resets it to 0. The kitchen run resets KitchenStep to 0 and reaches 6, the Select test reads CupWaffelNo, and the Pouring test sets it. Those tests switch to the new names, and their expectations stay as they are.